The management console tests invent permission types ("Type 1" to "Type 9") instead of using the types the seed data defines. Because of this, an imported permission can never be granted or revoked against a real seeded type. The tests should build the same permission types the seed file provides, numbered as the seed numbers them on the emptied table. That way, tests that import and edit permissions exercise realistic data.

The test that lists imported permissions loops from 1 to 9 and adds placeholder types called "Type i" with PermissionScope.Transaction. That matches the seed only in count, if at all. The new test for granting and revoking imported permissions needs more than that. It needs the real descriptions and scopes, so that the loader's permissions, and the editor's "Transaction" tab with its Insert and None columns, line up with the types 048 seeds. I'll put one helper in ConsoleDatabase, since that class already truncates the tables. The helper loads PermissionType.xml from the application base directory and adds each child node as a type, with Id 0. It reads PermissionTypeDescription and casts PermissionScope from its integer text.

Reading the seed file keeps a single source of truth rather than copying its values into C#. The order in which types are added decides their ids on the emptied table, so the file's order matters. The XML probably still needs to be copied to the test output directory. The grant/revoke test should pin that a tick on Customer.Insert is stored and shown again when the editor reopens, and that None clears it.